Receiving a transfer (traspaso) fails or records wrong data in several cases. Lines whose product description contains characters such as an apostrophe or ampersand break the generated guía de remisión XML. Lines with no whole-unit quantity (trd_canf) are left off the guide even when the line should be sent. The outgoing kardex movement does not carry the destination warehouse, and its inventory cost comes from a PPP lookup that can fail or disagree with the line's price. Receptions should produce a complete, well-formed guide and consistent kardex entries for every transferred line.

The guía de remisión is built by string replacement. Each detail row becomes a z:row element whose attributes are wrapped in single quotes, and the trimmed product description from dtArt is pasted straight into the Descripcion attribute. A description with an apostrophe ends the attribute early, and an ampersand or angle bracket makes the document invalid. I will pass the description through SecurityElement.Escape, which turns those characters into entities. I only escape the description because it is the free-text field. The codes and amounts come from the data and probably never contain those characters, though the codes are worth a quick look.

Before the loop, the detail table is filtered with "trd_canf > 0", so any line with zero whole units is dropped. I will widen the filter to "trd_canf > 0 or trd_cod > 0" so those lines still reach the guide. I am not fully sure what trd_cod holds; it probably marks a real detail line that only moves a fraction, which goes into the fraccion attribute from TRD_CANFF. I will check that reading against the data before relying on it. Rows where both values are zero are still excluded.

In the kardex step, the outgoing movement calls TableKardex with IDBODEGADES as the last argument. Nothing nearby sets it, while IDBODEGAORG is read from field 3 of datosORG. I will set IDBODEGADES from field 3 of datosDES just before the call, following the same pattern. After that call, COMPANIA, SUCURSAL and the other fields are reassigned from datosDES for the incoming side, and I leave that as it is.

Inside TableKardex, costo_inv is num times the PPP from table3.Rows.Find(pr_cod). If the product is missing from table3, Find returns null and the whole reception fails. I will use num times row2["precio"] instead, but first I need to confirm that precio is set on row2 earlier in the same loop and is never DBNull. Tests should cover a description with an apostrophe and an ampersand that still gives parseable XML, a line with trd_canf of 0 but trd_cod above 0 that appears in the guide, a kardex outgoing row that carries the destination warehouse, and costo_inv equal to quantity times precio for a product absent from table3.